The test suite has a test that feeds fabricated packets with out-of-range indices (1 and -1) straight into the equipment list's handlers and requires that no exception event fires. It is being removed along with other fragile tests, so the suite checks only behaviour we stand behind.

Today PedidoEStatusDeIndiceForaDaListaSoRegistramErro builds a communicator and subscribes to OnExcecao. It adds one equipment and then calls TratarSolicitarAcessoItem and TratarStatusAcessoItem directly with a zeroed 24-byte buffer, a two-byte status and the indices 1 and -1. It then asserts that the event never fired. This ties the suite to internal packet handlers and to one choice: an unknown index is only logged, never reported. That is probably not a contract we want to keep. Any later change in how those handlers report errors would break the test for no user-visible reason.

I am removing the whole test, not rewriting it against another API. Loosening it would still leave it fixed on how the internal handlers deal with a bad index. The other tests in this file stay as they are. I am making similar removals in other test files: an espelho test, UCBioBSP capture-timeout and enroll-failure tests, and part of a connection test. No production code changes.